In GenerateData, the local variable that holds the BMIRangeCollection is named rrc. That name does not match its type and reads like a leftover from some other kind of collection. Anyone reading the chart data generation has to stop and work out what rrc refers to. The variable should carry a name that plainly matches BMIRangeCollection, so the code reads cleanly and stays consistent with the type it holds. How the chart data is calculated must not change at all.

GenerateData creates one BMIRangeCollection per call and names it rrc. It then uses that instance in two places. The first is inside the inner loop that fills in intermediate days after lastCDI, where it calls ExpectedWeightMin and ExpectedWeightMax with the interpolated height, the age in months at that date, SexFemale and the units eu. The second is when it builds lastCDI from each record wri. The BMI value itself comes from the static BMIRangeCollection.CalculateBMI and does not go through the instance. The only problem is the name: rrc does not hint at "BMI range collection", so I'm renaming it to brc, which matches the type's initials.

This is a pure rename of a local, so the only thing to keep in line is every use of it. I count four: the min and max calls in the fill-in loop, and the min and max calls for lastCDI. All four have to become brc, or the method won't compile. Because the variable is local to GenerateData, nothing outside the method can depend on its name. I'm not changing the call arguments, the order of the ChartDataItem constructor parameters, or the static CalculateBMI calls. I also considered dropping the local and constructing a new collection at each call site. I'm not doing that, because it would allocate repeatedly inside the loop and it changes more than a clarity fix calls for.

No behavior changes, so no new test is needed. If chart generation already has a test, it should still produce the same _ListCDI entries, with identical expected minimum and maximum weights for both interpolated and recorded dates. A clean build confirms that no reference to rrc is left behind.